The car and bus only offer two external camera views, behind and beside, even though the glasses have eight camera buttons. Most buttons have no view of their own, and cycling wraps back after two. Each button should give a distinct view around the vehicle: front, other side and the corners.

Today CarExternalCameras builds only two external pivots, "Rear" at (0, 2.5, -6) and "Side" at (4, 1.5, 0). Cycling with CameraExternal therefore goes Rear, Side, Rear. The numbered CameraExternalN buttons past the second have nothing to select. I'll keep declaring each pivot explicitly with AddPivot rather than generating a ring of positions. The list is short, and the order matters because the pivot index probably lines up with the button number. So I'll append Front, OtherSide, RearRight, RearLeft, FrontRight and FrontLeft after Rear and Side. That keeps buttons 1 and 2 unchanged. The offsets mirror the existing ones, with the corner pivots at the rear height. The same builder serves the bus asset, so the bus gets the same offsets. I should check whether those suit its size.

The tests need to change too. The cycling test should now record Rear, Side, Front, with the camera ending at (0, 2.5, 6). The direct-selection test should press CameraExternal8, expect FrontLeft, and then confirm CameraExternal1 still returns to Rear at its old position. The observer test's expected POLogicCamera pivot moves from Rear to Front, probably because its cycling no longer wraps back. The side expectation for PICamera stays as it is.